The iiko API client class is hard to read because its names don't match what the code does. The method that fetches the list of Conception entities is called as if it returned account data. Response variables in the conceptions, prices and production-document calls carry leftover names like "accounts" and "drug operation". There are vague names like `rest` and `serializer1`, and the file has using-aliases that add nothing. I want the names to say what each piece actually handles, including the conceptions error message. Requests, parsing and error handling should behave exactly as they do now.

The client wraps several iiko REST calls, and each one follows the same pattern. It authorizes, issues a request, reads the body, logs out where needed, deserializes, and throws `IikoApiClientException` when `IsSuccessStatusCode` is false. The method that hits `resto/api/v2/entities/list?rootType=Conception` returns `List<ConceptionModel>` but is named `GetAccountConception`. Its response variable is `accountsResponse`, and its exception text says "Unable to GetAccountConception". The prices call reuses the same `accountsResponse` name and puts the department id in a variable called `rest`. The production document import keeps its response in `drugOpertaionResponse`, which is misspelled and names a domain this plugin doesn't deal with. It deserializes the `DocumentValidationResult` with `serializer1`. These names look copied from elsewhere and never adjusted, and they make every method look like it handles accounts.

I'm only going to rename things, with no structural change. The method becomes `GetConceptions`, which matches its return type and the `rootType=Conception` query. Its local becomes `conceptionsResponse`, the prices local becomes `pricesResponse`, and `rest` becomes `departmentId`, which is the name of the query parameter it fills. The document response becomes `productionDocumentResponse`, after the `productionDocument` endpoint, and the serializer becomes `resultSerializer`. Folding the repeated request-and-check pattern into a shared helper is tempting, since every method repeats it. But that changes control flow, including where `Logout` happens relative to deserialization, and I want this pass to be purely cosmetic so it is easy to review.

The two using-aliases at the top can go. `AggregateException = System.AggregateException` aliases a type to its own name. The file uses `DateTime` and `StringComparison` unqualified, so `System` is evidently in scope already. `Properties = LormeDor.Plugins.Stickers4Kitchen.Properties` is also redundant, because this file's namespace, `LormeDor.Plugins.Stickers4Kitchen.Api`, is nested inside `LormeDor.Plugins.Stickers4Kitchen`. A bare `Properties` should resolve through the enclosing namespace unless something closer shadows it, and I'll confirm that by compiling.

The exception message for the conceptions call has to follow the new method name and read "Unable to GetConceptions". Anything that matches on that text would notice, but I doubt anything does. The log line "Getting account entities" in the same method isn't part of this rename. The URLs, query strings, date formatting and the `"SUCCESS"` comparison in the prices path all stay as they are. The only difference in the production document import is the local names, and the order of reading the body, checking status, adding the error message and deserializing stays the same.

Renaming a public method breaks its callers, so every call site of `GetAccountConception` elsewhere in the plugin has to move to `GetConceptions`. Those are probably in the UI or handler code that fills the conception choices, and I'll search the whole solution. This fits the wider cleanup going on at the same time. `LabelSizeHanlder` and `ButtonsHanlder` are being corrected to `...Handler`, and the label code drops fully qualified references in favour of the renamed handler. After those moves, the build has to come out clean across all of them together.

There is no new behaviour to test. The real check is that the solution compiles with no remaining references to the old method name. If there is a test that stubs the HTTP client, it should confirm that `GetConceptions` still requests the same Conception list URL and deserializes the list. It should also confirm that a failing status throws `IikoApiClientException` with the updated "Unable to GetConceptions" text, and that the prices and production-document calls still send the same requests and throw on non-success as before.